Several enums used in job persistence give the same value more than one name. For example, PersistType has FullHistory, IO and SaveAs, and WriteContextMode has Normal, ForJob and NormalSaveContext. Callers mix these names, so it is hard to tell which modes really differ. Each value should have exactly one name, and saving and loading should behave exactly as before.

Right now SerializeHelper.PersistType defines FullHistory as CurrentFormat, and defines both IO and SaveAs as File. WriteContextMode defines Normal as Full, and defines ForJob as Full and NormalSaveContext as Normal. Serialize takes WriteContextMode.Normal as its default. Because these are pure aliases, code such as the sheet zone check against PersistType.IO and the header check against FullHistory - 1 already means File and CurrentFormat - 1. The extra names only hide that fact. I keep the canonical members CurrentFormat, File and Full and drop the aliases. I don't add new distinct values, because the numbers are already written into files and existing readers compare against them.

Every caller that uses an alias needs to switch to the canonical name. That includes the header comparison, SaveEntry, SaveJob_SpecificSectionsOnly, the save-as content, the defaults writer and the exporter. The Serialize default also changes to WriteContextMode.Full. The numeric values stay the same, so the written bytes should too. One thing still needs a look: whether any code persists or parses these enums by name. With aliases in place, ToString on a shared value could return an alias name. A test should check that a job saved before and after the change produces identical output, and that older files still pass the CurrentFormat - 1 check.